Our test raw-folder fixture has no per-scan metadata items, so nothing exercises the reader's handling of scan-level extra values such as precursor or other attributes. We want the fixture to carry such items on a couple of scans, so tests can cover that path.

The fixture in RawFolder builds a text description of an acquisition with several functions: an ES+ continuum MS function, an MS2 centroid function, an MRM ES- function and a SIR function, each followed by scan lines. Nothing in it describes per-scan items, so any code that reads scan-level stats or extra attributes is never exercised. I'll add an "item" line directly after a scan line. One goes after the second continuum scan, item 462 with value 4. Another goes after the only MS2 scan, item 477 with value 445.5. Attaching each to the preceding scan keeps the format line-oriented and matches how the mrm lines follow their function.

Whatever turns this text into a binary folder probably needs to learn to parse "item" and to write it in the right place, and the reader needs to expose it. That still needs a look. Tests should assert that scans without items report none. They should also check that the integer-looking 4 and the fractional 445.5 both come back exactly, on the right scan of the right function.